When a device's sync file in the Dropbox "devices" folder uses Windows CRLF line endings, the values read from it pick up a trailing carriage return, and the date field fails to parse. Device info should read correctly whichever line ending the file uses.

Right now the reader loads the whole `syncId` .txt file and splits it only on '\n'. Each line is then matched by prefix ("TYPE: " and so on), and the value is whatever follows that prefix. On a CRLF file every line still ends in '\r', so text fields such as `device.Type` keep a stray CR. According to the existing comment, the exact-format date parse further down also rejects the value for the same reason. The fix belongs at the split, so every field benefits without per-field trimming.

I'll split on both '\r' and '\n'. On CRLF input that produces an empty entry between each pair. An empty string can't match any "XXX: " prefix, so those entries fall through the field checks without effect. I could trim each value instead, but that would also strip whitespace that might be intended, and the parse calls would each need changing. Lone-CR files get handled too. A test should feed a CRLF file and check that Type has no trailing CR and that the date parses, and the same for an LF-only file.